After a user saves a new password on the NewPassword page and is sent to Attendance, the page leaves its database connection open, so the host keeps holding the badge data file. The connection should always be closed, including on errors.

Today the page builds the connection string, runs the update with cmdTemp.ExecuteNonQuery(), then calls Response.Redirect to Attendance.aspx. Only after that does it run the line that closes cnTemp. The single-argument Redirect ends the response by aborting the thread, so that close line probably never runs. The catch also handles only OleDbException, so any other exception skips the close as well. I'll move the close into a finally block. Calling Redirect(url, false) would fix only the redirect path and would change the page's flow, so I won't do that. The null check stays, since cnTemp can be null if setup fails. While I'm here, I'll make the string.Format call pass DataProvider and DataServer as arguments instead of concatenating them into the format string. The resulting text stays the same.

The Login and Attendance pages follow the same close-inside-try pattern and get the same finally treatment. The test should save a new password, confirm the redirect to Attendance.aspx, and then check the host process's open file handles to show the data file is no longer held open.